The report export test treats the exported PDF as plain text. It reads the file with the default encoding and looks for a tab-separated value. A real PDF stores its printed lines as text strings, and a tab in a printed line shows as spaces. The test should check that the file really is a PDF and assert on what the document shows.

Right now the helper calls report.ExportToPdf(path) and returns File.ReadAllText(path) as-is. The later assertions then run against the raw file bytes. Contains("\t4\t") only passes if the file holds a literal tab-delimited string, which is probably not true of real PDF output. It also never proves the output is a PDF at all. I want to read the file as Latin-1 (code page 28591) so that every byte maps to one character. Then I check that it starts with "%PDF-". After that I pull out the text strings, the parenthesised operands before the ' operator, and join them with newlines.

Those strings are the lines the document prints. So "Drift Nord" and the formatted 1249.5 still pass as plain Contains checks, and the tab check becomes " 4 ". One edge case needs a look: code page 28591 may need the encoding provider registered on the runtime the tests use. Also, the non-greedy match would cut a string short at an escaped ") '", which the expected values probably never contain.